When the bill generation window (the one opened from the Generate Bill menu) opens, its moisture box already holds "0", while after ADD clears a line the same box is blank. Users want the box to start empty on open too, so a fresh window behaves like a cleared line: they can pass over the moisture box with Enter and have 0 filled in when they leave it. The bill should still save normally. The automated test of this window should also check a newly opened window, not only one whose moisture box has been cleared by ADD.

The form's designer sets txtMOIST.Text to "0", so a fresh window opens with a zero already in the box. Dropping that setting leaves the box blank on open. The txtMOIST_Leave handler probably already writes 0 into a blank box, since the test relies on that after ADD clears it. The test has to prove that a blank box in a just-opened window takes the same path. Today the test opens one BILTYTOBILLTWO window and uses it to the end. By the time it types two lines with Enter, that window has already been through ADD and a line removal. The blank moisture it sees there comes from ADD, not from opening.

So I close the window and open a new one before the Enter sequence. Opening takes several steps. The optional-box ini keys BBVISBFUEL, BBVISBCASH, BBVISBLUL, BBVISBRST and BBVISBDEF go to "Y", the window opens through gENERATEBILLToolStripMenuItem, source and destination are typed, and the keys go back to "N" in a finally. I wrap all of that in a local Func so the first open and the reopen run exactly the same steps, rather than copying the block. Source and destination typing moves inside the try, so the keys are reset even if typing throws.

After the reopen, the grid reference must be fetched again from the new form's dgvBILL. The old reference belongs to the closed window, and later row-count checks would read a stale control. The flags have to be "Y" at the moment the window opens, because the box visibility is probably read during load. That is why they are set inside the helper and not once for the whole test. The test should pin down four things in the new window. Moisture starts blank, Enter moves past it, its Leave puts 0, and the bill saves both lines.